The code that builds each row of the satellite view creates two value labels with the generic local names label1 and label2. One shows the PRN and the other shows the signal value, but nothing in the names says which is which. Anyone reading or changing the row layout has to trace which list each label ends up in. I want these two locals to have names that say what they display, so the method is easier to follow. The UI must look and behave exactly as it does now.

Right now the row-building method does two similar things. It adds a picture to picList, then creates a Sunny.UI.UILabel called label1, fills it, centres its text, clears its margin, places it in tlp1 at column 1, row 0, and appends it to prnLabelList. Further down it adds a progress bar pb to signalBarList and builds a second, identical label called label2 in tlp2, which goes into signalLabelList. The neighbouring locals (pic, pb, panel, tlp1, tlp2) are either short or numbered, and the only hint of a label's role is the list it is added to at the end.

I'll rename label1 to prnLabel and label2 to signalLabel, matching the lists they feed. Both are locals inside one method, so the rename stays within that scope. If anything later in the method still refers to the old names, the compiler will catch it. The two label blocks are clearly duplicated, and a small factory helper taking the parent layout panel would remove that. I'm leaving that out on purpose so this stays a pure rename with nothing to review but names. Every property value stays as it is, including the Name string built from "viewLabel{0}" and rowIndex. Both labels currently get that same Name, and whether that matters deserves its own look.

Nothing should change at runtime. A check only needs to confirm that prnLabelList and signalLabelList still receive one label per row, in the same table cells and with the same properties.